Three accessors in the Gaeb2000ToolBoxV320 wrapper check whether the InstHaltInfo, ReAnteil and Zahlung children of the native object exist by comparing them with 0. Now that the native fields are typed, this no longer fits. The accessors should still return null when a child is absent.

Each accessor returns null if the outer check fails. Otherwise it looks at self->InstHaltInfo, self->ReAnteil or self->Zahlung. If that field is 0 it returns null, and if not it goes on to build a result. With the new typed native layout these fields are probably pointers to the child structs rather than plain ints. C# does not allow a pointer to be compared with the integer literal 0, so the cleanest fix is to compare with null. Casting the pointer to int or IntPtr would also work, but it adds noise and goes against the typing the struct declarations now give.

The behaviour should not change. A missing child still gives a null result, and a present one still takes the else branch. Other accessors in this file and in sibling wrapper files probably have the same `== 0` pattern on pointer fields, so that still needs a look. A test should check both cases for each of the three accessors: a zeroed child field returns null, and a set one returns a non-null wrapper.